The lists of start-of-day cash, start-of-day foreign-currency cash and end-of-day cash entries for a start/end-of-day record do not come back filtered by entry type. Start and end entries then get mixed up or missed. Each list should hold only entries of its own type, so the day's opening and closing cash figures are correct.

The three lazily loaded collections, _StartOfDayCashEntries, _StartOfDayFxCashEntries and the end-of-day entries, each call QueryListEx with an anonymous filter object. That object carries StartEndOfDayId and a property called Type, set to the int value of enAccountingStartEndOfDayEntryType.START or END. QueryListEx probably turns the anonymous object's property names into column filters or parameters. If the column on AccountingStartEndOfDayCash and AccountingFXStartEndOfDayCash is named EntryType, then a property called Type will not match it. The type filter then fails or is ignored, and start and end rows end up in the same lists.

The smallest fix is to rename the property to EntryType in all three calls and keep the int cast. The end-of-day call wraps StartEndOfDayId in a parameter object with Length = 20, and that should stay as it is. I still need to check the entity definitions and whether any other caller passes Type, because those callers would break the same way. A test should load a record that has both START and END rows and check that each collection holds only its own type.